The video window COM control exposes only `GetVideoWindow()` through its managed interop wrapper. Host code cannot get or set the control's background colour, whether it runs windowless, whether playback is paused, or whether its menu is shown. Hosts need to read and change these four settings from managed code without going through raw `IDispatch` calls.

Right now the dispatch interface in `VideoWindowLib` declares only `GetVideoWindow` at DispId 1, and the coclass mirrors it with an extern `InternalCall` method. Late-bound calls reach the control's other members, but typed access through the interface or class has nothing to call. So I need to add four read/write properties to both: `BgColor` as a string, and `IsWinless`, `Paused` and `IsMenuShown` as bools. They get DispIds 501 through 504. The interface and the class must use the same IDs, because the runtime dispatches by DispId and not by name.

I keep the pattern the file already uses. In the interface these are plain properties. In the class they are `public virtual extern` properties whose getters and setters each carry `MethodImplOptions.InternalCall`, so the runtime routes them to COM just as it does `GetVideoWindow`. I declare them as properties rather than get/set methods because the control probably exposes them as propget/propput. A check against the live control should confirm that each property reads back the value it was last set to, and that the DispIds really match 501–504. These numbers are an assumption, so a wrong ID would only fail at call time. The bool marshalling also needs a look, since it may have to be VARIANT_BOOL.